The Oracle repository configuration still uses the old authentication mode names Integrated and Server. The shared authentication enum now uses Windows and Database, so this code must use those names to stay in step and build. The defaults and the always-allowed mode must not change.

In VGOracleRepositoryData the parameterless constructor chains to the full constructor with empty strings, a mode of Integrated combined with Server, false for anonymous sessions, and an empty Guid. The AllowedAuthenticationModes override ORs Server onto whatever the base class returns. Alongside this, other parts of the solution are moving to renamed enum members, and VGAuthenticationMode now names these modes Windows and Database. That leaves these two references pointing at names that no longer match.

I keep the behaviour exactly as it is and only rename. The default becomes Windows | Database, and the override adds Database instead of Server. The comments already speak of Windows and server authentication, and I'm leaving that wording alone. I should still check that Windows and Database carry the values Integrated and Server had, or saved configurations may read back differently. A test should pin the default constructor's mode and confirm AllowedAuthenticationModes always includes Database.